Cancelling the loading window during a dish return ("退菜") loses the return slips. The server has usually already processed the return by then, but nothing prints and the screen is not updated, so the kitchen never learns about the returned dishes. A cancelled window should skip these follow-up steps only when the server call failed. The print job should also use a stable snapshot of the returned dishes, not objects the UI may change while printing runs.

The callback runs on the dispatcher after the server call has finished. Today it returns right away whenever `loading.IsCancel` is set, whatever `cr.succeed` says. So a user who closes the loading window impatiently leaves a completed return with no slips and a stale screen. I'll narrow the early return to a cancel plus a failed call. Then a successful call goes on to printing and the screen update. I must also stop calling `loading.Close()` on a window the user already cancelled, so that call gets guarded by `!loading.IsCancel`. The failure path keeps showing the TextPrompt when not cancelled.

The printing runs on a thread from `ThreadHelper.CreateThread` and walks `ctrList`, reading `pc.entity.orderProduct` there. Once the success path reaches the screen update, those `PItem` entities are probably rebuilt or mutated while the thread is still reading them. Instead I'll take deep copies of each `orderProduct` on the dispatcher thread first, before the thread starts, and loop over those. A JSON round-trip with Newtonsoft, already imported, is the simplest generic deep copy. That only needs `System.Linq` for the projection. Locking or copying only selected fields would be more fragile. Tests should check three things: a cancelled window with a successful call still prints and refreshes; a cancelled window with a failed call does neither; and the slips carry the pre-refresh quantities and combination data, including set dishes whose combination list is "[]".